The engine test for licence-refused plugin actions builds its own throwaway workflow ("Collect") and turns on import-all-fields, so it never uses the workflow a contract really gets from the portal. That means it does not show that a real contract's default workflow, whose task lives in the account database, names the plugin's import and export actions and still has them refused by the licence rows. The test should run on the portal-supplied workflow, so the seeded data matches how contracts are actually set up.

Right now the test opens a contract, loads the example plugin, sets ImportAllFields to true on the off-site settings, and saves a fresh OffSiteWorkflow marked as default with import and export auto-execution. It then creates a database session for that workflow and checks that the two plugin actions are loaded but not visible under the licence service. The workflow is created by the test itself, so nothing ties it to the portal data, and the settings flag stands in for the workflow actually naming the actions.

I want the test to take the default workflow from WorkflowService.GetDefaultWorkflow() and to assert that it is the portal's seeded workflow, by comparing its Id with a known id in PortalSeed. I also want to assert that the account service lists an offline task for the contract whose definition contains that workflow id, which shows the workflow arrived through the normal portal path. For that to hold, the portal seed probably has to provide the workflow, its id, an offline task referring to it, and subtask profiles for the plugin actions. Those seed changes have to be made alongside the test.

The key new check is that the workflow's WorkflowActionSubTaskProfiles point at exactly the two plugin actions: sorting both id lists and comparing them pins down both membership and count, so an extra or missing profile fails the test. The existing checks stay in place: exactly two plugin actions, each one refused by EvaluateHierarchyVisibility, and a session whose WorkflowId matches the workflow.